A mirror object driven by FollowRef misbehaves in two ways. When its ref first becomes active, the content turns to face the camera from where the mirror stood before, not from the ref's pose. Disabling and re-enabling the mirror also makes it lose its intended scale. Both should hold: face the camera from the ref's pose, and keep the same scale across enables. Separately, a new, wider camera image on a portrait screen should still cover the canvas and keep its aspect ratio.

Today FollowRef's enable hook calls Reset and then stores initScale from transform.localScale.x on every enable. After the first frame with an active ref, Update has already set localScale to refGO's scale times initScale. So with a ref at scale 2 and a mirror at 0.5, the first enable gives 1, but a re-enable reads 1 as the new initScale and the next Update grows the mirror to 2. I want initScale read only on the first enable, using zero as "not yet read". A mirror authored at scale zero would be read again on each enable. That costs nothing real, since such an object shows nothing anyway. The class summary also needs to say "first enable".

The second problem is order. On the frame the ref turns active, LookAtCamera runs before position, rotation and scale are copied from refGO. The child model therefore aims from the mirror's old spot. Copying the pose first and then calling LookAtCamera, UpdateRenderers and UpdateAnimators fixes that, and it keeps the "only on the transition" guard.

The new test pins both behaviours. It places the ref at (0,0,100) with scale 2 and the mirror at (100,0,0) with scale 0.5. It enables the mirror and then the ref, and asserts that the model's forward is (0,0,-1), which probably means the camera sits toward the origin. It then toggles the mirror and expects localScale to be exactly one. I am also extending the capture test. In portrait, assigning a fresh 640x480 texture must resize the camera image to 2560x1920 after one frame. The background sizing code still needs a look, to confirm it reacts to both a texture change and an orientation change.